In the waiting room, the pop-up that shows the random consumable just bought is currently built without any working buttons. Its OK button should close it and its again button should buy another consumable. Until then, players cannot dismiss the dialog or buy again from it.

Right now MagicItemDialog creates the prefabRandomUseItemBox dialog, adds a ZpPlaySound, fills it through PrefabBuilder, and returns it. Nothing connects m_UseItemBtn or m_reBuyBtn to anything, so tapping either one does nothing. I will call Fill first, then use the same Tapped helper the other scenes use. m_UseItemBtn goes to the dialog's PressButton_Close, and m_reBuyBtn goes to PressButton_MagicItem, which are probably the dialog's existing handlers. The OK button also needs a Label child so its text can be shown. Handling the taps in the scene builder, rather than in the dialog's own code, matches how the other pop-ups are set up.

The waiting-room test should open the dialog and wait for IsClosePossible. It should check that the price shown is the next buy's price and, when offline, that the silver dropped by the first buy's price and that the item drawn is a real consumable. Then it taps "m_UseItemBtn OnClick" and waits for MagicItemDialog to become null. For offline mode to work at all, the waiting room needs to make the draw locally, and the item DB needs a way to list its consumables.